The Smart Dimensions tab in the framing settings window takes its caption from an unqualified `Localization.GetString` call. As other framing code is reorganized, that name can bind to the wrong type or stop compiling. The tab should keep showing the same localized "Smart Dimensions" caption.

`SmartDimensioningTabProvider` sets `DisplayName` in its constructor by calling `Localization.GetString("globalCaptionSmartDimensions")` with only the key. The name is left to whatever `Localization` resolves to from within `SelreVik.Revit.FramingExtensions4D.Forms`. New framing code, such as the assembly-scoped helper and the reworked providers, probably adds or brings into scope another `Localization` symbol. That makes the short name ambiguous, or makes it bind to something other than `Ac.Mui.Localization`. I will qualify the call fully as `Ac.Mui.Localization.GetString` so it reaches the intended lookup regardless of usings.

I could route it through the new `FramingLocalizationUtils.GetString` instead. That helper reads text for this assembly specifically and passes extra arguments, so the lookup may differ from the current one-argument call. I will keep the existing semantics for this global caption. `TreeViewTabProviderBase` now derives from `BindableBase`, and setting `DisplayName` in the constructor still goes through its setter. Other unqualified `Localization` uses in this file still need checking for the same clash. A test should confirm the tab's `DisplayName` equals the localized text for `globalCaptionSmartDimensions`.